Claiming a finished routine task only adds its activeness and removes the row. The gold and experience that the task's row lists are never paid to the role. A claim should also grant that gold and experience, so the rewards the list advertises actually reach the player and show up on the main screen.

Today the routine task list's claim adds the task's activeness to the daily board and takes the row off the list. The gold and experience printed on that same row never reach the role. The gap is on the claim path, and probably in the server's response handling or the client's apply step, which still needs a look. I want the claim to credit the row's reward as well, taking it from the same reward data the row displays. That way the list and what the player receives cannot drift apart, and I avoid a separate reward table.

The test should pin this down on the main screen right after the list is closed, and before the existing gm LevelUp(30), which would otherwise hide the effect. The claimed row pays 100 experience and 200 gold. That 100 is the whole of level 1's bar, so the role rises to level 2 with zero experience left. The edge case is overflow at the bar's boundary: experience equal to the bar must level up and reset to 0, not sit at 100/100. I expect the main screen to read "EXP 0[FFFF00]/400[-]" and gold "1200", checked through BattleTests.MainScreenReads. I am also updating the test's header comment to describe the new payout.